The online-match and follow scripts name their shared secret constant `fun`, and sometimes the hashed string `siaw`. These names say nothing about what the values are for, so anyone configuring the keys or matching them to the server scripts has to guess. The names should describe the values without changing behaviour.

In AcceptingCompetition, the private const `fun` holds the match hash key. It is appended to `myId` and `competitionId`, the result goes to `MD5Test.Md5Sum`, and the digest is sent with the accept request. The same placeholder constant under the same name appears in CompeteResult_Controller and SendMatchMakingData. FollowButton_Controller also uses `fun`, but it holds a follow-specific key. SendMatchMakingData and FollowButton_Controller additionally build the pre-hash string in a local called `siaw`. Neither name explains itself, and this is a readability problem, not a logic problem.

I'll rename `fun` to `hashKey` in all four classes and `siaw` to `hashInput`. Each constant stays private to its class, so renaming in place keeps the scope small. Pulling the key into one shared place is tempting, but the follow key is a different value, so I'll leave that out. The string values and the order of concatenation must stay exactly the same, or the server-side hashes will stop matching. A test should assert that the digest for fixed inputs is identical before and after the rename.